Some names in the location-type code are too short or unclear to read easily. These include the Rule constructor parameter "p", the "key2" variable used for unmatched prefabs, and the single-letter locals in the instance-reading loop. Renaming them to say what they hold makes the grouping and lookup logic easier to follow. Behaviour must stay exactly the same.

In this file, the Rule constructor takes a parameter named "p" and assigns it to Pattern. The fallback branch for unmatched prefabs stores StripTail(prefab) in "key2". That value is used three times: it builds the "x:" key passed to GetOrAdd, and it feeds Prettify and GuessGlyph while Pretty or Glyph is still null. The name "key2" suggests a second key, but the value is really the prefab name with its trailing digits and underscores stripped. Calling it "stripped" matches what the nearby comments already say. Renaming "p" to "pattern" makes the constructor line up with the field it fills. The change covers only the parameter and local names, so the field names and the constructor's parameter order and defaults stay as they are. One thing to check is whether any caller passes that argument by name as p:. If one does, it would stop compiling, and it would need the same rename.

The instance-reading loop in another file gets the same treatment: "it", "f" and "loc" become instType, fields and zoneLocation. In the localization tables I'm also removing the repeated "loc_dvergr" entry from the Ru, En and Uk tables, and with it the comment that explained why repeats were tolerated. Another "loc_dvergr" entry still has to exist in each of those tables so the text resolves the same way. It's worth confirming that. There is no behaviour to test beyond the existing behaviour. A quick check is that an unmatched prefab such as "MyPlace1" still maps to the same "x:" key, display name and glyph as before.